The protocol contract's ParameterDataType enum now uses new member names: Int8/UInt8 through Int64/UInt64, Bool, Float64, Enum and NoType. The old names such as Char, UnsignedShort, Boolean, Double, BitEnum, Empty and Index are gone. The device-description helpers that convert parameter values to and from device bytes still use the old names, so the library no longer builds. Please move these helpers to the new names. Sizes, byte conversions, signedness and CLR type mappings must behave exactly as before, so uploaded and downloaded parameter values do not change.

This helper class holds every raw-value conversion for device parameters. GetParameterDataTypeByteSize maps a ParameterDataType to a byte count: 1 for the 8-bit types and BitEnum, 2, 4 and 8 for the wider integers, 4 for Float, 3 for UInt24, and 0 for Empty, String and PackedString. The remaining methods switch on the same enum members. One produces big-endian bytes from a value, one decides whether a type is signed, and one parses a byte array back into a boxed value. ConvertUInt24BytesToUInt32Bytes pads a 3-byte value to the UInt32 width, and a lookup method returns the CLR type. Every one of them switches on the old member names, and the contract's enum no longer has those names.

The mapping is mechanical. Char becomes Int8, UnsignedChar becomes UInt8, Short becomes Int16, UnsignedShort becomes UInt16, Integer becomes Int32, UnsignedInteger becomes UInt32, Long becomes Int64, UnsignedLong becomes UInt64, Boolean becomes Bool, Double becomes Float64, BitEnum becomes Enum and Empty becomes NoType. Float, UInt24, String and PackedString keep their names, so those cases stay as they are. The parser elsewhere now maps its XML data objects onto the same names, such as UInt8, Enum, Bool and ListOfParameters. That suggests the contract now has one vocabulary where there used to be two. I want the helpers to use exactly that vocabulary, with no local alias table. A translation layer would keep the old names alive and invite drift between the two sets.

Index is the one case that does not map one-to-one. The old code treated it as a 16-bit signed value: it went through ToInt16 for bytes and was listed as signed. The new enum probably has no Index member, so I drop those case labels instead of folding them into something else. Int16 keeps its behaviour. If some caller still produced Index values, that path now falls through to the default or the throw at the end of each switch. That is worth checking across the project, but nothing in this class can keep it.

Enum (the old BitEnum) has to stay a one-byte unsigned value everywhere: size 1, written with Convert.ToByte, read as tempBytes[0], and typed as byte. NoType must still make GetNumeralValueAsBigEndianBytes throw ArgumentOutOfRangeException. It must still skip parsing in the bytes-to-value path and still be the fallback result of the lookup that returned Empty before. ConvertUInt24BytesToUInt32Bytes needs the UInt32 size in three places, so it must keep getting 4 from the renamed member. The comment "Also known as BitEnum" beside UInt8 in the CLR-type switch is now stale and should be looked at. I also import System.Array under an explicit alias, because the Array reference is probably ambiguous with a type from one of the imported Ixmetia namespaces.

Other callers need the same rename. The parameter text control now compares against PackedString instead of PackedAsciiString. The parser's trigger and alert mappings were updated along with the data-type mapping. Any remaining switch on the old names elsewhere in the DTMKit will fail to compile, which makes the remaining sites easy to find.

Tests should pin down, for each type, the byte size, a round trip from value to big-endian bytes and back, the signedness answer, and the CLR type. Int8, Enum, UInt24 and Float64 matter most. So does the NoType exception and the UInt24 padding, where three input bytes land at positions 1 to 3 and position 0 stays zero.